The scene builders cover jobs up to J9, but nothing yet builds the scenes for the two "swap and spurt" jobs. One swaps meshes and colours between a Left and a Right object on Jump. The other swaps only colours. Both spawn particle bursts on each side. Without these scenes, neither the example program nor the tests can exercise SwitchMeshAndSpurt or SwitchandSpurt. We need both scenes built in code the way the engine would load them, so the jobs can be run, printed and checked.

Right now the static Scenes class builds the earlier jobs, such as the ScaleMe scene, by creating GameObjects and setting the fields a scene would set. It has nothing for SwitchMeshAndSpurt or SwitchandSpurt. Both components need the same surroundings: a Left object at (-10,0,0) and a Right object at (10,0,0), each with a MeshFilter and a Renderer, plus a looker transform and two particle prefabs. The only difference is how those sides are handed over. SwitchMeshAndSpurt takes its objects as GameObjects, and SwitchandSpurt takes its mats as Transforms.

So I'll write one private builder that returns a tuple of the sides, the looker and the green and purple prefabs. Left gets a "round" mesh and pure green, and Right gets a "spiky" mesh and purple (0.5,0,0.5). Each public builder then just assigns the tuple. For the mesh version I convert the sides to their GameObjects with Array.ConvertAll, which is why System is now needed. Two near-identical builders would drift apart, and sharing one keeps the starting state identical, which makes J10 and J11 comparable. The prefabs are bare GameObjects carrying a ParticleEmitter. The spurt code probably instantiates them and reads particleEmitter.worldVelocity, so the emitter has to be there.

The program needs a loop over J10 and J11 that resets the engine, presses Jump twice and prints each side's mesh, colour and child bursts. The tests should check several things after each press: the mesh names (swapping only for J10), the red channel of Left going to 0.5 and back to 0, and the burst names under each side accumulating in order. They should also check that each burst sits at half the side's position and drifts with velocity -0.5 times that position.